A ZMD model calculated from flow, throw and cooling drop comes out with no code. Its data sheet therefore shows an empty product name, and store and project lines probably cannot match it. Each ZMD result should carry its model (e.g. "ZMD-100") as its code.

In clsZMD, the row is filled by calling calculoZMD four times so that chained values settle. It is then added to dtModelos, and counted, only if lineaValidaLineal accepts it. Nothing in that path sets CODIGO, so the column stays empty. The store and the project line build a ZMD code from the model alone (clsDIFalmacen.creaCd), so the calculated row should use the same rule. I plan to override CreaCodigo from clsBaseDif to return TIPO, trimmed. I will call it after the four passes, when TIPO is final, and before validation, so the row that lands in dtModelos already has its code.

I do not want to build the code inside calculoZMD. Its fields only change while they are still zero, and a code written in an early pass could go stale. The test should pin the code to "ZMD-100" for a flow of 300, a throw of 2 and a drop of 6. It should also check that the data sheet's txtProducto shows that code and that picVena gets an image.